The level setup that builds a game's data from a level and the config no longer compiles: the reel sets and the score table have changed type. Scores are now whole points per score kind, with unset kinds worth zero. Each game still needs its own private copies, so nothing it does leaks back into the shared config or level.

Today this method deep-clones `level.reels` and `level.bonusReels` and casts each result to `ReelDataSet`. It also clones `conf.Scores` and casts that to a `Dictionary<ScoreType, double>`. The config's "Scores" are now parsed into a scoring object with int points, and it returns 0 for a kind that is not set. That object's typed `DeepClone` returns a memberwise copy of the object and copies its inner dictionary, so the cast goes away and the game gets an independent table. The reels probably come from a `ReelSet` type now, so the casts should name that instead of `ReelDataSet`.

I keep the deep clones rather than sharing references, because a game may change its reels or scores. I still need to check that the `reelSet`, `bonusReelSet` and `Scores` fields on the game data have the new types. I should also check that anything reading `Scores` as doubles or through dictionary calls is updated. A test should show that changing the game's scores or reels leaves the config and level untouched, and that a missing score kind reads as 0.